Azure Storage calls keep retrying on errors that a retry cannot fix, such as authentication and authorization failures and failed preconditions. A 500 or 503 response whose body is empty or not XML also makes error handling throw. Retries should stop on permanent failures, and bad error bodies should be tolerated.

The retry handler keeps a set of status codes that count as final. Today that set holds Conflict, BadRequest and NotFound. A 401, 403 or 412 is therefore treated as transient. Bad credentials, a denied SAS, or an ETag mismatch will fail the same way every time, so those retries only add latency and load. I'm adding Unauthorized, Forbidden and PreconditionFailed to the set. I'm not touching the separate ResponseException branch that follows.

On InternalServerError or ServiceUnavailable, the code calls XDocument.Parse on response.ContentString to find the Error element. If the body is empty or HTML from a proxy, Parse throws an XmlException, and if it is null, Parse throws an ArgumentNullException. That exception escapes from inside error handling and hides the real failure. I'm coalescing null to an empty string and catching XmlException. Then errorElement stays null and the existing null check skips the detailed handling.

Tests should check three things: a 403 or 412 is not retried, a 503 with an empty body does not throw, and a well-formed Error body is still parsed.